When a hotkey is rebound with force and its keys clash with another hotkey, the other hotkey is reported as overwritten, yet it keeps the same keys. Both hotkeys then answer to one key combination. The overwritten hotkey should be left with no keys, as the message says.

Today SetHotKey checks for clashes through CheckHotKeyRepeat. With force set and a clashing entry returned in result.Item3, it writes hotKeyCodes into value.currentKeyCodes and returns true with the "已被覆盖" message, but it never touches the other entry's currentKeyCodes. The clash therefore survives: two HotKeyMaps entries share one combination. The fix belongs in that force branch. There I clear the clashing entry's currentKeyCodes by giving it a fresh empty list. I avoid clearing the shared list instance, which could alias something else. I also do not try to restore a default binding, because the message promises an overwrite, not a reset. I am also updating the comment so it says the other hotkey is left with no keys.

The test starts the Player, forces LeftControl + S onto 复制, and asserts that the call returns true. It then checks that 复制's GetCurrentKeyCodeString reads "LeftControl + S" and that 文件_保存's currentKeyCodes is empty. The test assumes that combination is 文件_保存's default, which I should confirm. Code that reads an empty key list, such as input checks or the display string, probably still needs a look so it does not misbehave.